The code that places score tokens in the view uses unclear local names, such as `t` and `index5`, for the tie-layout and score-anchor indices. That makes the placement logic hard to follow. The names should say what each index selects, and token positions must stay exactly as they are.

For a player whose key is above zero, the placement code takes `scores[key].Count - 1` as `t`. That value picks the tie layout in `ui.TemplateTokenAlignments` for the size of the group sharing that score. It reads the anchor offset at `i`, scales it by 1/5 and turns it a quarter turn. It then adds the result to `ui.ScoreAnchors[index5]`, where `index5` is `Math.Min(5, key - 1)`. `t` says nothing about what it indexes. `index5` bakes the clamp limit into the name, which would mislead if the limit ever moved. I'm renaming them to `alignmentIndex` and `anchorIndex` so each name states which array it selects into.

I'm leaving the arithmetic alone. I'm also not pulling the 5 into a constant or splitting the placement out into a helper, because this is meant to be a rename only. The edge cases stay the same: key 0 keeps the scene position, a lone token uses alignment 0, and scores above 6 share the last anchor. A test should place tokens for ties and for scores above 6, and check that the positions match what the current code produces.